Reading a tag from the CEYON RFID reader can cut the response short. The code stops at the first 0x03 byte, but a header byte or a data byte can also be 0x03, so the frame gets split wrongly. The reader should take in the whole response every time, whatever byte values the tag data holds.

Right now the read path calls h.ReadUntil(ETX) and then appends ETX back onto the buffer. That treats the first 0x03 on the line as the end of the frame. A reader id, a channel byte or a tag data byte can also be 0x03. When that happens the rest of the frame stays in the stream and corrupts the next exchange. Escaping is not an option here because the protocol has none. The frame length is known, though. There are three header bytes. On STX these are followed by iff.Size data bytes, and on NAK by one error code. Then comes ETX. So I read the 3-byte header, look at head[0], and read the rest by count.

The TCP variant needs the same fix, in both its read and its write paths. For a write, an ACK is followed only by ETX, and a NAK by an error code plus ETX. The existing check of stx and ETX after PosBegin should still catch a malformed lead. Tests should cover data that contains 0x03, a NAK response, and the byte that follows in the stream still being there for the next read.